The achievement table code uses bare numbers for its indices. Achievement 9 gets special display scaling, the score and dragon-kill achievements are indices 20 through 29, and `otherDatas[2]` is the veteran flag. A reader can't tell which achievement or setting any of these refers to without cross-referencing other code, and a mistyped index would go unnoticed. The same problem shows up elsewhere in the game with upgrade slots, person types and states, and medal levels. The code should refer to achievements and the difficulty flag by meaningful names, so that intent is clear and mistakes stand out. Behaviour must stay exactly the same.

Right now `AchivementTable` identifies achievements and game-history flags by raw integers. In the dialog path, achievement 9 has both its current and minimum points divided by 100, and the current value is capped at 999 via `Mathf.Min`. `SetGamePlayAchivements` reads `otherDatas[2]` as the veteran flag. It sets 20, 21 and 22 from the total-score thresholds 3000, 7000 and 10000. When `battleCountAtEnd` is above zero, it sets 23, and sets 24 to 1 only when the count is exactly 12. When veteran is true, it repeats the same pattern on 25 through 29. `UploadLeaderBoards` reads `otherDatas[2]` again. The comments have to explain what each number means, and that is the real problem: the meaning lives in comments and in the reader's memory, not in the code.

The cause is that these indices are shared keys into `GameHistory`'s achievement and data arrays, and nothing names them at a single point of definition. I want to refer to them through named members of `GameHistory`:
- `ACHI_HEAR_ME_ROAR` for 9.
- `ACHI_SCORE_3000`, `ACHI_SCORE_7000` and `ACHI_SCORE_10000`, plus their `_VETERAN` twins.
- `ACHI_DRAGON_KILLED` and `ACHI_DRAGON_KILLED_FAST`, plus their veteran forms.
- `DATA_DIFFICULTY_VETERAN` for the flag slot.

The same pass covers other classes: `Evolution` upgrade slots like `HYPNOSIS`, `WIND` and `FIRE_BALL`; `Person` types and states like `SANDWORM`, `DEATH`, `WALK`, `ATACK`, `SKELETON` and `NORMALATACK`; and `StageInformation` medal levels. Putting the constants on the class that owns the array keeps each definition next to the data it indexes.

I'm choosing plain integer constants over an enum. `GetAchivement`, `SetAchivementValue`, `IncreaseAchivementValue` and the `otherDatas` indexer all take ints today, and an enum would mean casts at every call site or signature changes that ripple through saving. A local table of values inside this file would also work, but other files like `Hypnosis` use the same indices, and a shared definition in `GameHistory` avoids drift.

Behaviour must not change. The divide-by-100, the 999 cap, the `>=` comparisons on the score thresholds, the `battleCount > 0` guard and the exact `== 12` check all stay as they are. The only thing that changes is how indices are spelled. I also want to shorten the comment about the `false` argument, to say simply that it suppresses the on-screen notice. The old wording only said it was used the same way everywhere, which helped no one. The hard part is mapping each constant correctly: every name must resolve to the same integer the literal had. The veteran achievements are 25 to 29, not an offset computed from the normal ones, so each needs its own constant with the right value. The leaderboard loop's 9 stages is a stage count, not an achievement index, so I'll leave it alone.

Other places using these same literals probably exist beyond the files I'm touching, such as other readers of `otherDatas` or `GetAchivement(9)`. They still need a look so the naming is consistent, though missing one wouldn't break anything.

For testing, the key property is value equivalence. A simple check should assert that each new `GameHistory` constant equals its former literal: 9, 20 through 29, and 2 for the veteran slot. A behavioural test on `SetGamePlayAchivements` would also help. With a chosen total score and `battleCountAtEnd` of 0, 12 and some other positive value, in both normal and veteran mode, it should confirm that the same achievements end up set as before. The dialog path should still show Hear Me Roar scaled by 100 and capped at 999.